The font setup in this drop-target control, and in the other UI classes that scale with DPI, is cluttered with casts that do nothing. Examples are the explicit float cast on the scaled size and the wrapped byte cast on the charset argument. They make the Font constructor calls hard to read and compare. I want these calls to read cleanly, with the fonts, sizes and charset exactly as they are today.

Both places in this control build the lbDrop font as Segoe UI, Regular, in pixel units, with charset 0. The DPI branch passes TransDPI(12) through an explicit float cast. The other method stores TransDPI's result back into the int iFontSize, so TransDPI probably returns an int. An int converts to the float size parameter implicitly, which makes the cast redundant. The charset argument ((byte)(0)) is a constant that fits in a byte, so a plain 0 converts to the byte parameter without a cast. The same Font(string, float, FontStyle, GraphicsUnit, byte) overload should still be chosen, so the rendered font does not change.

I am doing this as a consistency pass, not a one-off. The same pattern appears in the hotkey item control, and other files have similar redundant casts: a double cast in the truncation maths and extra parentheses around Convert.ToString. Those get the same treatment. No test should need to change. A quick check that lbDrop still gets a 12 px font unscaled, and TransDPI(12) px when scaled, would confirm that nothing moved.